Three dependency-engine tests each repeat the same setup: they look up the dependency engine brick from the kernel, register the test port as an attribute provider, and load the example dependency rules file from its data path. If that setup ever changes, such as a different rules file, a new load option or another registration step, all three copies have to be edited by hand and can drift apart. I want the setup to live in one place in the test class so each test reads as intent. No test should change what it checks or how it behaves.

Right now DependencyRuleFiresWhenTheWatchedAttributeChanges, ChangeAfterTheRulesAreUnloadedReachesNoRule and RestartAfterAPausedChangeOfAnUnloadedGroupGoesThrough all open with the same steps. Each takes the first DependencyEngineBrick from kernel.ElementsProvider, calls RegisterAttributeProvider(port) on its dependenciesEngine, and then calls LoadDependencies with port.PMId, the absolute path of "data\\DependenciesEngine\\Example.Dependencies.xml", true, and null. The first test keeps only the IDependenciesEngine. The other two keep the brick as well, because they call Stop and Start on it or reach UnloadAllDependencies through it.

The cleanest fix is a private helper in the test class that does those three steps and returns the brick. I return the brick and not the engine because the brick is the richer handle: tests that need the engine can reach it through brick.dependenciesEngine, while tests that need Stop and Start cannot get the brick back from the engine. A constructor or fixture that always loads the rules is the other obvious option, but it doesn't fit. ModelLoadsAndItsValuesAreReadAndWrittenThroughThePort and probably other tests in the class don't want the example rules loaded. Loading them for every test would add rule side effects where they aren't expected, and it would probably make the technoLayer.Events assertion depend on setup that has nothing to do with it. A named helper called only where needed keeps that choice explicit.

Once the helper exists, the first test calls it and throws away the result, since the rest of that test doesn't touch the engine directly. The second test assigns the result to brick and already uses brick.dependenciesEngine.UnloadAllDependencies(). In the third test the local engine variable goes away, so its call to UnloadDependenciesFromGroup("Example") has to go through brick.dependenciesEngine instead. The order of steps in every test stays the same: register, then load, then the test's own actions. So Stop happening before the paused change, and the unload happening before Start, is unaffected.

One subtle point is that the helper still reads port and kernel from the instance fields, the same objects the tests read later. It must not cache the brick across tests; it looks the brick up fresh on each call, just as the inline code did. The path string and the load arguments have to be copied exactly, including the true flag and the null final argument, or the rules could load differently.

This is a refactor, so no new test is needed. The existing three tests are the check. Each should keep passing with the same assertions: no events after loading, Limit starting at "0", the unloaded case reaching no rule, and restart after a paused change of an unloaded group going through.